The drawing form's load routine hooks undo, mouse, grip, double-click, job-loop, error, modify and add events to methods whose names say nothing about what they do, and the deactivate and read-only paths are just as opaque. I want each of these behaviours readable and correct. A read-only drawing should store no undo values, draw no grips and take no typed commands. Mouse moves and wheel turns should update the coordinate display. Double-clicking a single selected cable should open its properties. A running action should stop when its window goes away. Action errors should go to the command-line history. Edits and additions should refresh the property grid unless refreshes are frozen. Deactivating the form should clear the grid's selection.

Today frmDraw_Load wires OnUndoStoreValue, MouseWheel, FigureDrawGrips, MouseMove, DoubleClick, OnActionJobLoop, OnActionError, OnAfterModifyObject and AfterAddItem to methods with long, unclear names. It also calls two more such methods: one for read-only state and one for button state. OnDeactivate clears the command line's document and then calls another unclear method with null. None of these names tells a reader what the handler does, so I can't check its behaviour against what the form needs. I want each handler named for its event and kept short enough to read at a glance.

I'll write the handlers directly in the form, next to the drawing code. OnUndoStoreValue and OnControlFigureDrawGrips only set cancel to true when IsReadOnly holds. They never set it to false, so any other subscriber's cancel survives. OnDrawingMouseWheel and OnDrawingMouseMove both pass the event args to UpdateCoordinatesDisplay. That method is also the MouseMoveAfter handler, so I still need to confirm that an overload taking MouseEventArgs exists. OnActionJobLoop cancels when IsDisposed or Disposing, so an action loop doesn't keep running against a dead window. OnActionError appends "actionName : message" to the command-line history. OnAfterModifyObject and OnAfterAddItem refresh the main property grid only when FreezePropertyGridUpdate is off, so bulk operations can suppress the flicker. The read-only call becomes ApplyReadOnly, which enables the command line only when the drawing isn't read-only. The button call becomes UpdateButtonStates, and I need to check that it is defined on the form.

For the double-click I could open properties for any selected figure. The form's purpose, though, is cable editing. So I take GetGripSelection(false) and guard against null, then require exactly one item and require it to be a vdPolyline before calling EditCableProperties. With zero or several selected items, or a non-polyline, nothing happens, and I'd rather that than guess which entity is meant.

In OnDeactivate the intent is to clear the main property grid's selected object. I'll route that through the small helpers hlo, which gets the grid from the workspace, and hyg, which sets the grid's selected object. Those helpers sit in the form's helper file alongside the other one-line accessors, so the form keeps one style for that kind of access and no long unclear name is left in the call.

In the action-draw code, the bare Draw.Rect and Draw.Text calls are probably ambiguous or resolve to the wrong thing, since "Draw" is a common name. I'll qualify them as VectorDraw.Render.Draw so the white background box and the black text keep rendering through VectorDraw's drawing helpers, with the pen pushes and pops unchanged. The handler signatures have to match VectorDraw's delegate types exactly, including the ref bool cancel parameters and the (sender, propertyname) and (obj) forms, so I'll check them against the library. Any other callers of the old names elsewhere in the project need a look too.

A test should pin down several cases. With a read-only drawing, an undo store and a grip draw are both cancelled and the command line is disabled. With a writable one, neither is cancelled and the command line is enabled. Double-clicking a single selected polyline opens its properties, while two selected items or a non-polyline do nothing. The property grid refreshes after a modify or add only while refreshes aren't frozen. An action error shows up in the command-line history in the "name : message" form. After the form is deactivated, the grid's selected object is null.